The configuration form's code is hard to read because several local variables have terse or unclear names: `sec` holds whether the server certificate is verified, `pauth` holds the three-way protection-disabled setting, `ptIP` holds the test IP, and `SelectedExUserOR` holds the directory entry chosen in the excluded-user browser, written in a casing unlike the other locals. Anyone maintaining the settings loading or the user-selection handler has to work out what each one means. These locals should get descriptive names, with no change to behaviour, so the form is easier to follow and review.

When the form loads its settings, it reads `TFASettings.Store.Gen_VerifyServerCert` into a bool called `sec`. It uses that bool to set the check state of `VerifyCACertCheckBox` and to enable or disable the CA certificate text box, the server subject name text box and the browse button. It reads `Auth_ProtectionDisabled` into an int called `pauth` and branches on it: zero selects `rbDisable2FA_No`, a positive value selects `rbDisable2FA_All`, and anything else selects `rbDisable2FA_ExceptTest`. It reads `Auth_TestIP` into `ptIP` and copies it into `tbTestIP`. In the excluded-user browser handler, the selected node's `Tag` is cast to a `DirectoryEntry` named `SelectedExUserOR`. The handler then walks that entry's property names. It stops on an `objectClass` value of organizationalUnit or container, notes a person class, and picks up `sAMAccountName`. The entry's `Name` also appears in two debug log messages.

Nothing here is broken. The trouble is that the names say little. "sec" sounds like seconds or security, not "verify the server certificate". "pauth" and "ptIP" are abbreviations that a reader can only decode from the setting on the right-hand side. `SelectedExUserOR` uses PascalCase, which in C# usually means a member rather than a local, and its suffix is unclear. I want each name to describe the value it holds.

I'm choosing `verifyCert`, `protectionDisabled`, `testIP` and `selectedEntry`. I could echo the full setting names, such as `genVerifyServerCert`, but those prefixes only make sense at the store level and add length without clarity. `protectionDisabled` keeps the meaning of `Auth_ProtectionDisabled`. That matters because the comment above the branch explains the value is three-way and that the setting-saving code writes 0, 1 or -1. A name that reads like a bool would hide that three-way meaning, and the comparisons stay `== 0` and `> 0` with the negative case falling through to the else. `verifyCert` also lines up with the name the certificate checkbox handlers elsewhere use for the same idea, so the concept reads the same across the settings UI.

For the directory entry, every use must be renamed together: the cast, the `Properties.PropertyNames` loop, the `objectClass` inner loop, the `sAMAccountName` lookup, and both `DebugFormat` calls. The last of those calls sits in the else branch after the loop, so it is easy to miss. If I miss one, the build fails, which is at least loud.

I'm not restructuring anything else. The chained `Enabled` assignment stays as it is. The early return for containers still leaves the dialog not dirty. The `Auth_FailAction` comparison next to this code is already well named. Before renaming, I'll check that none of the new names clash with a field or another local in the same method. `testIP` is the one most likely to collide with a similar name already in scope, so it needs a look.

This is a rename only, so a test should confirm that behaviour is unchanged. Loading settings with `Gen_VerifyServerCert` true and false should set the checkbox and enable or disable the three certificate controls to match. `Auth_ProtectionDisabled` values of 0, a positive number and a negative number should each select exactly one of the three radio buttons. The stored test IP should appear in `tbTestIP`. In the browser, selecting an organizational unit or container should return without marking the dialog dirty, while selecting a person with a `sAMAccountName` should still go through the same path as before.